The Game class has accumulated dead code and misleading names that make it harder to read and maintain. In the undo destroy-effect loop, position sums and a counter are computed and then never used. Several local variables have names that don't match their meaning. The clearest case is a flag called "cantPlace" that is actually set to true when a shape can be placed. Others include a typo'd "screenPosistion", a vague "placedBlocks2", "canPlaceVariables" and "pitchInsideNumber". I want these cleaned up with no change in gameplay behavior, so future edits to game-over, hint and undo logic are less error-prone.

Right now the undo path walks undoRemovedBlocks and, for each one still in placedBlocks, calls BlockDestruction with a pitch scale of 0.9f. In the same loop it adds the rounded local x into undoBlocksSum and the rounded local y into placedBlocksSum, and it bumps totalPlacedBlocks. These are locals, and nothing in the rest of the method that I'm touching reads them. The names are misleading too, since "undoBlocksSum" holds x positions and "placedBlocksSum" holds y positions. I'll drop all three and keep only the BlockDestruction call. Its side effects are the sound, the particles, the fade, clearing the grid cell and starting the neighbour destructions, and those stay exactly as they are.

The inverted name is the one that worries me most. In IsGameOver, the per-shape flag cantPlace starts false and is set to true inside the branch where shapeCanPlace holds. Later, under tutorialStep == 0, the code checks !cantPlace to handle the case where a shape has no free space. So the logic is correct, but whoever reads "if not cantPlace" will think the opposite of what happens. Renaming it to canPlace makes the existing condition read correctly without touching any branch. The counter next to it, canPlaceVariables, counts how many placements are possible and drives the single-hint case when it equals 1. I'll call it canPlaceCount.

The other renames are cosmetic. pitchInsideNumber in BlockDestruction is just pitchScale + 0.1f, passed to PlayPitchingSounds and to each of the four neighbour BlockDestructionCour calls. Calling it pitch keeps the arithmetic and every call site the same. I'll call placedBlocks2 in GreyOutBlocks boardBlocks, because "2" suggests a copy of the placedBlocks field, and that field is a different collection. The list is filled from placedBlocksPool children, shuffled with the Fisher–Yates loop, and handed to GreyOut. All of that stays. I'll fix the typo screenPosistion in the drag handler to screenPosition. In spawn, I'll assign the Instantiate result directly to spawnedShapes[i] and drop the temporary icon, because nothing else uses it.

I thought about a deeper restructure, such as pulling the repeated neighbour checks in BlockDestruction into a helper loop over offsets. That would change control flow in a routine that drives chained destruction timing, and this pass is about readability with zero risk. So I'm limiting it to removals that are clearly dead and to renames of locals. Every identifier I touch is a local or a parameter-derived value, so nothing outside the methods can refer to them. The public signatures of BlockDestruction, IsGameOver and GreyOutBlocks stay the same, and nothing else in the project needs to change.

The edge cases come down to making sure every use of a renamed variable is caught. In IsGameOver, the flag is declared per iteration and used in two places, plus the declaration. The counter is incremented in one place and compared in one place. The pitch variable shows up in the sound call and all four neighbour branches. If I miss one, the compiler will flag it rather than the behavior drifting silently, which makes renames of locals a cheap change.

For testing, the behavior to lock down is unchanged game-over detection and hinting. A board where exactly one placement is possible should still add the single-block hint. A board where no shape fits should still return game over and grey out the blocks. The tutorial-step-zero path should still handle unplaceable shapes. On the undo side, undoing a placement should still play the destruct effect with the same chained pitch progression.